The equipment suggestion appears only when a better item is added to the bag. It should also come back in two other cases. The first is when the server's slot notice raises the battle score of an item already in the bag. The second is when the player levels up, which can make a bag item wearable or worth wearing. Without this, players miss upgrades that become better or become usable after the item arrives. The level the database gives on entering the world must not count as a level-up, so no suggestion pops up on login.

Today the suggestion reacts only to an item arriving in the bag. The slot-inform handler in PlayerInvManager calls UpdatePBSlot and fires a location event. It never compares the old battle score with the new one. The level observer in ObserveDatabase just calls SetLevel. So a sword that gains score in place, or becomes worth wearing after a level rise, raises nothing that the suggestion logic can listen to.

In the slot-inform handler I want to read the bag slot's current battle score before UpdatePBSlot overwrites it. When the slot is in the bag and the incoming bat_score differs from the old one, I raise enGEItemBatScoreChanged with the location and the new score. I could have reused the generic slot event already being fired, but that event fires for every slot update. The suggestion would then recheck on every quantity change. A dedicated event keeps the trigger narrow.

For the level, I capture mLevelValue before SetLevel. I fire GEOnLevelUp only when the old value is nonzero and the new level is higher. The nonzero guard matters because the first read after entering the world goes from 0 to 1. That is not a real level-up and should not pop a suggestion. A drop or a repeated value also fires nothing. The suggestion panel probably needs to subscribe to both events and rerun its best-item check. That wiring still needs a look.

The existing test in the jobs tests grows to cover all three paths. First it equips the suggested sword as before. Then it puts the sword back in the bag and delivers MSG_Slot_Inform with bat_score 150. The panel must show "150". Next, database sends of level 0 and then 1 must leave the panel hidden. This mirrors entering the world. Sending level 2 must reopen the panel with sheet 20 in it1. The finally block also has to restore level 1 so that later tests in the Engine collection don't inherit level 2. I'm renaming the test to match what it now covers, and updating the file header comment.